Server reply handlers check for success by comparing the result code against a bare 0. The success check sits right beside named error codes like ERROR_GUILD_APP_APPING, so it reads unevenly and is easy to get wrong. Success checks should name the success code, consistently across the client.

In the guild battle rank window, two reply handlers decide success with `packet.res == 0 || packet.res == ret_error_code.ERROR_GUILD_APP_APPING`. One is the apply handler that marks the guild as applied. The other is `OnGuildAppRes`, which shows tip 4056. The literal 0 means "no error", but the other half of the same condition uses the enum. I'll compare against `ret_error_code.ERROR_NONE` instead. The meaning should stay the same, since the rest of the codebase treats a 0 result as success. It's still worth a quick look at the enum definition to confirm that `ERROR_NONE` is 0.

The same pattern appears across many handlers: hongbao send and get, guild invite and icon, couple replies in NoticeMsgMgr, and the Room hide and staff handlers. Some of those cast to int first or use the `BELROREN.` prefix. I'm updating them together so no bare zero is left behind, rather than adding a helper like an IsSuccess method. The edge behaviour must not move. An APPING reply is still treated as success, and every other non-zero code still goes to the error paths. A test should pin down that both ERROR_NONE and APPING take the success branch and that another code does not.